The member-side test helpers cannot cover the newer member jobs. The tests need to check that a team ending a person's links shows as Ended on the member's PC. They need to check that a forgotten link leaves no folder or keys behind. They also need to read the team's answers to the member's asks: listing and removing chat-app handles, removing a device, and listing devices. Without this, these flows run untested end to end. The harness should let a test drive the owner's end step and see what the member PC keeps and receives.

Today TeamAtHand has owner writes for making codes and letting a person in, all going through PostAsync against the "ui/people/..." routes. There is no way for the owner to end a person's links. MemberPc builds its SharedLinksStore with a new MemorySecretBox created inline, so a test cannot see which keys the store keeps. The only waits are Until and the join helper. Nothing waits for an answer to an ask such as Handles, RemoveHandle, DeviceRemove or ListDevices.

I add EndAsync(person) to TeamAtHand. It posts to "ui/people/end" with the person's name, the same way LetIn posts its join. That keeps the owner call and the enrolled PC's keys in one place. I probably still need to check that the hub really has that route. For the keys, I lift the secret box into a Box property and pass that same instance to the store. A copy would not work, because the test must read what the store actually wrote. The new test reads "member-links/" plus the link id, and expects it present after joining and gone once the link is forgotten.

For answers, the store's ask methods return a nullable string that names the ask, and Store.Answer(link, asked) gives the reply once it arrives. AnswerAsync first asserts the ask was made, since a null means the store refused it. Then it waits with Until, which paces itself to the store's own polling, and returns the message. The tests should pin down several things. Handles show the connected whatsapp writer and are empty after removal. A removed device ends the phone's link, and only this PC remains in the device list. A team-ended link reaches the Ended phase.